The column width code in SheetColumn reads workbook members with cryptic names such as bexf, bexd and ciow. It also gets the font size through an opaque call, fontFormat.benh(...). That makes the width conversions between raw units, points and pixels hard to read, and hard to check against related code. Make this file use the workbook's descriptive members and read the font size directly. Every width and font-size result must stay exactly as it is today.

SheetColumn converts widthRaw to points and pixels and back. The getter adds Truncate(128 / bexf) to widthRaw, divides by 256 and multiplies by bexf. For points it also multiplies by bexd and divides by 20. The setters invert this, rounding to two decimals via Truncate(x * 100 + 0.5) / 100. FontSize returns fontFormat.benh(worksheet.Workbook.ciow). Nothing in these names says what they mean. Judging from the pixel conversion, bexf is the maximum digit width in pixels and bexd is the horizontal scale. The workbook now exposes these as MaxDigitWidth and HorizontalScale, and related code is switching to them too: ClipTrack's start-ticks calculation and ImageCollection's Add methods.

The least risky option is a straight rename. I keep the expressions as they are: Truncate placement, the 128/256 constants, the /20 twips factor, and the uint casts. Rewriting the formula into something tidier is tempting, but truncation order and integer casts decide the exact results. For FontSize I return (ushort)fontFormat.Size, which matches what StyledRange is doing. I still need to confirm that Size holds the same unit benh returned, probably twentieths of a point. Otherwise every caller sees a scaled value.

Other places that still use bexf, bexd, bexe or benh need a look. They should be moved over together so the old members can go. Tests should pin WidthInPixels and WidthInPoints for known widthRaw values under a default digit width such as 7, where the added term is 18. They should also cover setter round-trips and FontSize for a known font before and after.